The user-management part of the admin interface no longer builds against the current SDL library. It still uses client-type names and a lock-state enum that the library no longer provides. The screen has to compile again and keep doing what users expect. Each client must appear under the right tree node: Clients, Master, Service, Admin or Viewer. Transfer targets must be offered as before. The selected account type must be stored correctly. The "locked" checkbox must reflect whether the account row is actually locked in the database.

This code leans on SDL enums in three places. When a client is selected, it ticks or clears chkClientLocked by comparing SelectedClientObj.Locked with SDL.ClientLocked. It then chooses which controls to show by comparing ClientType with SDL.ClientLevels.NORMAL, PROXY_SERVICE and ADMIN. When the list is loaded, a Select Case on the decrypted type text arrData3(1) files each row under nodClients, nodMaster, nodService, nodAdminClients or the viewer node. The same names also decide what goes into cmbCurrentUsers. Finally, the option-button handler writes the chosen level into optClientMaster.Tag.

The SDL library now uses different member names. NORMAL becomes Client, PROXY_SERVICE becomes Service and ADMIN becomes MasterClient. MASTER and VIEWER keep their names, so those branches stay as they are. The ClientLocked enum is also gone, and the lock state is now expressed with EnabledDisabled. The old references no longer resolve, so this has to be a rename in place. A local shim enum or hard-coded integers would split the meaning across two sources.

The lock check needs more care than a plain rename. The current code ticks the box when Locked equals ClientLocked.Unlocked and clears it on ClientLocked.Locked, which reads backwards. The DAL stores a locked row as 0, meaning Disabled, and an unlocked row as 1, meaning Enabled. So I compare against EnabledDisabled.Disabled to tick the box and EnabledDisabled.Enabled to clear it, and I leave a comment recording that convention so nobody "fixes" it back. Any other value still leaves the checkbox untouched, as now.

The comments on the Case arms record the old numbers: 4 for client, 5 for master, 6 for service, 8 for admin and 9 for viewer. The match works by comparing decrypted text with enum values, so it depends on the numbers, not the names. I still need to check that Client, Service and MasterClient carry 4, 6 and 8. If they don't, rows would silently fall through and appear in neither the tree nor the combo, and the Tag written by the option handler would save the wrong level. Each service row is still renamed to its computer name in upper case and kept out of the transfer list. The "(ID) NAME" combo format must stay unchanged because cmdTransfer_Click parses it back.

The same rename runs through other code. Startup picks the client mode and handles the status results. Another part of this UI labels the software level and enables buttons by ClientLevel. The job form checks JobType and ExportType, whose Alternative and EmailEmbedded members are renamed too. All of them have to move together or the build stays broken. I would also search the rest of the project for any remaining NORMAL, PROXY_SERVICE, ADMIN or ClientLocked references.

A test should load a client list containing one row of each type and check which node each lands under. It should also check that only the client, master, admin and viewer rows appear in cmbCurrentUsers. Selecting a row stored with lock value 0 should tick chkClientLocked, and a row with 1 should clear it. Selecting each option button should write the matching level into optClientMaster.Tag, and that value should round-trip through the save path to the stored type.